The level win screen is broken: its retry, next, rate-us, Google, leaderboard and achievements buttons never get their textures, so they do not work. A time of exactly 150 seconds also misses the two-star rating that the times around it earn. Both need fixing.

In gameWinNSR the setup looks up only `lvltext` and `home` with `GameObject.Find(...).guiTexture` before sizing `home` through `buttoncalculations`. The fields `retry`, `next`, `rateUs`, `google`, `lboard` and `achiev` are never assigned, and the later code probably lays them out or checks them for taps. That likely throws or leaves those buttons inert. I'll fetch each one the same way `home` is fetched, by its object name, in the same block. This keeps the screen tied to the object names the scene builder creates for the "Gamewin" scene, which now needs its own branch there. The names still need checking against what that builder makes.

The rating chain tests `_totalSecs>150 && _totalSecs<250` for two stars. A value of exactly 150 therefore falls past that branch unless the earlier three-star test covers it, and the lines around it need a look to confirm the bounds. Widening the check to `>=150` closes the gap. A test should open the end screen with 150 seconds and expect two stars and a `levelscore` of 3000. It should also check a time near 250 and confirm the six buttons resolve to textures.